When the list of LU IDs to exclude holds only empty (null) entries, the generated SQL query can end up with an exclusion clause that has nothing in it, and the query probably fails. A list of only nulls should behave like an empty list and add no exclusion.

Right now the builder adds the "AND TORDENIA_LMLU.LUID NOT IN ( ... )" clause whenever luids is non-null and has at least one element. The elements are nullable, since they expose HasValue. The loop that writes the values and commas, which I still need to look at, probably skips entries without a value. If every entry is null, that loop writes nothing and the clause ends up as an empty "NOT IN ( )". That is not valid SQL. The existing comment already says a null or empty luids adds no exclusion, and a list of only nulls should count as empty in the same way.

The simplest fix is to widen the guard so the clause is only opened when at least one entry has a value, using Any with HasValue. That needs System.Linq. Filtering inside the loop and removing the clause afterwards would be clumsier. Tests should cover null, empty, all-null, and mixed lists. Only the mixed list should produce the clause, and it should contain only the non-null IDs.